The helpers that drive a player around a loop and make it die on its own tail are private to the job tests. New rule-level test classes need the same scripted moves, so the helpers should be shareable by every test class built on the session base.

Right now JobTests holds two private helpers. Loop takes the player up out of the base, right, down and back in from the right, closing 5 cells. DieOnOwnTail turns the player back into its own tail and then waits with UntilTitle. Both use only things Session already provides: Local.StartPosition, Frames, TurnAt and UntilTitle. I want to add test classes such as CaptureRules and DeathRules that also derive from Session. Copying the helpers into each class would let the paths drift apart. So I am moving both methods into Session as protected, next to UntilTitle, and leaving their bodies unchanged.

The move should not change behaviour. The calls in JobTests probably resolve to the inherited methods without any edit, but that still needs a check. I also need to confirm that no other Session subclass already declares a Loop or DieOnOwnTail that the base methods would now clash with or hide. The existing job tests that use these helpers should pass exactly as before.